On one platform, the selected-site label on the GoReader page is far wider than the screen. Long site names run off the edge instead of staying inside the layout, and the label's tap target spills outside the visible area. It should be sized like the other platform's label, at about 90% of the layout width.

The siteLabel is placed with AbsoluteLayout.SetLayoutBounds. An OnPlatform call picks between two rectangles. The layout flags are set to WidthProportional only, so the width value is a fraction of the parent's width, while x, y and height stay in device units. The second rectangle uses 0.9 for the width, which is right. The first rectangle uses 10, which under a proportional flag means ten times the parent's width rather than 10 units. That probably explains why the text and tap area overflow on that platform.

I will change the first width to 0.9. I'll keep its x and y offsets (70, 65) and its height of 60, since those are platform-specific positioning. I won't switch the flags to absolute widths, because one proportional value adapts to different screen sizes and already works on the other platform. The theme-change handler cleanup in the view model is a separate fix and doesn't touch this layout. A test or manual check should confirm on both platforms that a long site name stays within the screen and that tapping it still triggers SiteNameTappedCommand.